CreatureAttackV4 throws null reference exceptions when it has no target. This happens when the target is never assigned or is destroyed partway through an attack. The creature should carry on without crashing, as the other creature attack variants presumably do, and a test should cover the no-target case.

Several paths in CreatureAttackV4 read target.position with no check that target exists. In vertical mode the update loop builds a horizontal target from target.position. ShowTargetMarker checks only that targetMarkerPrefab is non-null before instantiating the marker at target.position. The curve setup computes p2 and p1 from target.position whenever it is not in the returning branch. If target is null at any of these points, Unity throws and the creature gets stuck.

I'd rather guard each use site than bail out at the top of Update. Other parts of the attack, such as emerging and returning to initialPosition, probably still make sense without a target. With the guards, the vertical move is skipped, no marker spawns, and p0/p1/p2 keep their earlier values. That last point needs a look, because it may leave a stale curve. A test, CreatureAttackV4NoTarget, should use the existing NoTarget helper and confirm that updates run with no exception.